The enemy helicopter code is littered with explicit `(float)` casts on the results of `theScene.random.Next(...)`. These appear where it builds its hover target, the rope animation end positions and speeds, and the kill-effect position. The casts add nothing because the values already convert to float on their own. They make long lines harder to read, and they are applied unevenly: one coordinate of `pos_kill` has the cast and the other does not. Strip this noise so the code reads consistently, with no change at all to how the helicopter, its ropes or its kill effect behave.

Right now the helicopter's setup picks a hover target with `new Vector2((float)theScene.random.Next(30, 360), 40)`. For each rope it builds an `AnimElement` whose `EndPos` is `new Vector2((float)theScene.random.Next(220, 420), 0)` and whose `Speed` is `(float)theScene.random.Next(100, 200)`. There are three ropes, two or one depending on `pRopeCnt`. Later, the explosion position `pos_kill` is picked around the body in display units, both when it is first set and again each time `spriteKill` finishes an animation. In that expression the X argument is cast to float and the Y argument is not.

The casts are redundant. `Random.Next` returns an int, and C# converts int to float implicitly. That covers both the `Vector2` constructor arguments and the `Speed` assignment, which probably takes a float given that the existing code casts to float for it. The compiler already produces the same conversion whether or not the cast is written. The uneven `pos_kill` is the clearest sign: the Y coordinate has always gone through the implicit conversion and compiles and behaves the same as the cast X coordinate.

The fix is simply to drop the `(float)` prefixes and leave every range, argument order and surrounding expression alone. I could instead add the missing cast to the Y argument of `pos_kill` to make things consistent the other way. That would spread the noise rather than remove it, and it goes against what the rest of the code relies on in the `StartPos = Vector2.Zero` and literal `40` / `0` arguments. I also don't want to touch the `(int)ConvertUnits.ToDisplayUnits(...)` casts inside the `pos_kill` bounds. Those are narrowing conversions that `Random.Next` needs, so they stay.

On edge cases: int to float is exact for magnitudes up to 2^24. The fixed ranges here (30–359, 220–419, 100–199) are tiny. The `pos_kill` bounds come from body positions in display units plus or minus a few dozen pixels, which are probably nowhere near that limit. Overload resolution could in principle change once the argument type changes, but I expect `Vector2` has no integer overloads. With two int arguments it should still bind to the two-float constructor, though that is worth confirming when it compiles. The comments about exclusive upper bounds stay accurate because the ranges don't change.

This is part of a broader cleanup of the same pattern elsewhere in the engine. Other places are getting the same treatment: the player and enemy life-bar bounds around `Math.Round`, the `Rectangle` extension helpers, the origin vectors built from texture heights, the `Math.Atan2` call for rocket rotation, and reference casts such as the one on the `Activity` lookup and on `pScene.gameObject[i]`. In this file the only edits are the float casts on random values. The `Zoom = 0.0f` initialisers and the overall structure stay exactly as they are.

Because nothing observable should change, a test should pin down equivalence. Give `theScene.random` a fixed seed, build a helicopter with each rope count, and check the results against a reference run built from the same seed. The hover target X should fall within 30–359 at Y 40. Each rope `EndPos.X` should fall within 220–419 and each `Speed` within 100–199. Every value should be a whole number, in the same order as before. For `pos_kill`, check that X lies in [X−50, X+9] around the body's display position. Check that Y lies in [Y−50, Y−1] at the first placement and in [Y−60, Y−1] on the repeat placement.